Saving the UI settings discards entries that the main window does not write itself. Closing the window loses the Around the League time zone, so the user has to pick it again on every start. Saving should rewrite only the main window's own entries (venue, unit menu choices and the data-grid layouts) and keep everything else in the file. A file that is empty or unreadable should still save cleanly. The players-on-ice grids should also always save under their proper names, even when loading the settings file fails at startup.

Today SaveUiSettings builds a new JObject every time. It holds the selected venue, the imperial and metric flags, and one entry per data grid keyed by that grid's InternalGrid.Name, and hands this to _uiSettingsWriter.WriteJsonFile. Anything else another part of the app has put in the same UI settings file, such as the Around the League time zone, is not in that object. So it is overwritten and lost on every save. That is the bug.

My fix is to start from what is already on disk. I read _settings.UiSettingsFilePath, parse it with JObject.Parse, and set each of the window's keys through the JObject indexer. The indexer replaces a key that exists and adds one that doesn't, so foreign keys stay as they are. I considered merging just the one known foreign key by name, but that ties this window to every other feature's field names. Keeping the whole file and overwriting only our own keys is simpler and holds up when other entries are added later. The bool assignments rely on JToken's implicit conversions. The venue and grid settings should convert the same way, but I'll confirm the type CreateGridSetting returns so the assignment compiles.

The edge cases are an empty file or one that isn't valid JSON. I catch JsonReaderException and start from a fresh JObject, so a corrupt file is replaced with a clean set of our own entries and the save doesn't fail. The catch covers only that exception. Whether the file can be missing entirely at save time, which would raise a different exception from File.ReadAllText, still needs a look at the startup path and at what the writer does on first run.

There is a second problem in the constructor. The names of LeftPlayersOnIceTable.InternalGrid and RightPlayersOnIceTable.InternalGrid are set inside the try, after the file is read and after the menu check states are restored from it. If reading or parsing throws, or a missing menu field makes the bool cast fail, those names are never set. SaveUiSettings then keys those grids under whatever default name they have. That is probably empty or duplicated, which would make the saved layout useless or break building the object. Since the name is the JSON key for both loading and saving, it has to be set no matter how loading goes. I move the two assignments to just after InitializeComponent, before the try. The comment before LoadDataGridSettings then only needs to say the names are set above.

Nothing else in this file has to change for the merge. The loading code already reads keys by name, so extra foreign keys in the file won't disturb it. It is still worth checking that whatever writes the time zone also reads and merges the file before writing, and doesn't replace it with only its own entry. Otherwise the loss would just move the other way.

Tests should pin these down. First, saving over a file that holds an unrelated key keeps that key and its value, and updates venue, units and all six grid entries. Second, saving over an empty file and over invalid JSON gives a file with exactly our entries. Third, when the settings file fails to load at construction, a later save still writes the players-on-ice layouts under LeftTeamPlayersOnIceGrid and RightTeamPlayersOnIceGrid.